The snapshot capture code repeats magic numbers. The HUD counters (clip ammo, clip capacity, ammo, blanks, currency, keys) are each clamped against a literal 1000000 written out six times. The default guest view aspect is a bare 16/9. The guest-side input code separately hard-codes its own aspect bounds of 0.25 and 8. Host and guest must agree on these values, and nothing ties the copies together, so one can silently drift from the others. The limits should live in one named, shared place that both sides refer to. Behaviour should stay exactly the same.

Right now `Capture` takes `guestAspect` with a default of `16f / 9f`. When it fills the snapshot, it clamps every HUD counter with `Mathf.Clamp(value, 0, 1000000)`: clip shots remaining, clip capacity, current ammo, blanks, currency and key bullets. The guest input path clamps `camera.aspect` to 0.25f..8f before storing `ViewAspect`. The comment there explains this keeps the host from receiving a degenerate ratio. None of these numbers is wrong. The problem is that they are scattered literals. The 1000000 cap probably exists because the snapshot format or HUD can't hold arbitrary values. The aspect default and bounds describe one shared idea of the remote view. These are protocol-level constants sitting in call sites.

I'll put the counter ceiling on `WorldSnapshot` as `MaxHudCounter`, since that's the type whose fields it bounds. The aspect values go on `RemoteInput` as `DefaultViewAspect`, `MinViewAspect` and `MaxViewAspect`, because `ViewAspect` is a `RemoteInput` field. One constant per concept is better than a private constant in each file, which would just move the duplication. `MaxHudCounter` needs to be an int so `Mathf.Clamp` still resolves to the integer overload. `DefaultViewAspect` must be a compile-time `const float`, because it's used as an optional parameter default; a `static readonly` would not compile there. The values stay 1000000, 16f/9f, 0.25f and 8f, so nothing a player sees changes. I'll leave the comment above the aspect clamp as it is; it still states the same 0.25..8 range.

Callers that omit `guestAspect` should behave as before. A test should check that the constants equal the old literals. It should check that a counter above the cap still clamps to it and a negative one still clamps to 0. It should also check that an extreme camera aspect still lands within 0.25..8. It's probably worth grepping for any remaining 1000000 or 16f/9f literals, for example in deserialization, that should switch to the shared constants too.